The floor-list setup in StagePanel_Personal names its loop variable m_floorData. That m_ prefix reads like a member field, so the variable looks like class state. Rename it to a plain local name so its scope is clear. Behaviour must not change. This belongs with the related naming cleanup in nearby UI and controller classes.

In the init routine, the code clears itemRoot and then walks the single-floor list from CsvDataManager.floorDatasByType. For each FloorData it creates a floorItemPrefab under itemRoot, resets the item's scale, names the object after the floor id, and passes the data to FloorItem.Init. The loop variable is called m_floorData. Elsewhere in these classes the m_ prefix marks fields, as with m_stageData and m_itemId in StageItem_Story. Here it misleads whoever reads the loop. I rename it to floorData and update its two uses: the name assignment, the GetComponent call's follow-up Init, and nothing else.

This is a purely local rename. No other file can reference a foreach variable, so nothing else has to change with it. I should still check that no field called floorData exists in this class, because a matching name would cause a shadowing conflict. The clearing step stays as it is, and so does the later EVT_GROUP_BUTTONS dispatch with GameUI.curFloorData.id. For a test, it is enough that the panel still builds one item per single floor, named by id and with the right highlight.